In the overtime matcher, a few local variable names misdescribe what they hold. In GetSimilarReads, the starting index is named as if it were where a read gets added, though it is the first position after the new read. In RematchOvertime, the list holding only newer similar reads is called "allReads". The names should match their contents so the rematch logic is easier to follow. Behaviour must not change.

GetSimilarReads begins scanning m_overtimeReads at GetLightReadIndex(newRead.VehicleId) + 1, so it skips the new read and everything before it. The variable holding that index is called indexOfReadToAdd, but nothing is added at that position. It is just the first index after the new read, which I will call firstNewerReadIndex. RematchOvertime stores the result of GetSimilarReads in allReads, yet the list holds only reads that match under m_vehicleComparer. The surrounding comments already call them "newer similar reads", so similarReads fits the content and agrees with the comments. It also matches the similarReads list that GetSimilarReads builds internally.

This is a rename of locals and nothing else. The loop bounds, the violation check with Any, and the foreach order (oldest first, first hit returned) all stay as they are. The per-iteration lightReadIndex inside the foreach keeps its name, because it is already accurate. Both variables are method-local, so no other code depends on them and nothing else needs updating. Existing tests should pass unchanged. If I add anything, it would be a check that RematchOvertime still returns no hit when a newer similar read has NumberOfViolation above zero.